The studio-building code in the visuals setup keeps one-use locals: the renderer array it loops over and the MeshRenderer it creates only to set materials on. Inline them so the code reads more cleanly, in line with the same tidy-up elsewhere, without changing behaviour.

Right now the studio copy fetches `prefab.GetComponentsInChildren<MeshRenderer>(true)` into `srcs`, and `srcs` is used only as the foreach source. Inside the loop, each new child `p` gets a MeshFilter whose `sharedMesh` is set in one chained statement. The MeshRenderer, though, is stored in `nmr` only to assign `sharedMaterials` on the next line. Neither local is read again. I'm folding both into their single use: iterate the call directly, and chain `AddComponent<MeshRenderer>().sharedMaterials`, which matches how the MeshFilter line already reads.

The same cleanup is going through the other files: discards for unused out params, inline `out int`, dropping redundant casts, and removing a throwaway RectTransform local. Behaviour should not change. The array is still built once, with inactive children included, and each copy still gets the source's mesh and materials. There's no new edge case. A test only needs to check that the studio still ends up with the same renderer count and the same meshes and materials as before.